The show tests leave two player-facing paths unchecked. When a locked show's notice is open, the map behind it should ignore taps, so tapping another show must not open its dialog. Coming back to the main scene from a mini-game should show that show's result and record the win. Both paths should be covered, using the same game state the HUD's Show button sets, so that a regression in either one fails a test.

The locked-show test opens the map, presses show "1", checks the NoticeDialog and its "Unlock By Star Lv" text, then closes the notice. It never sets the game state. In the real game the HUD's Show button sets GameState.InShowSelection, and the map's button handling probably depends on that state. So I set it through MainSceneController.ChangeGameState before pressing anything. While the notice is still up, I press show "0" and assert that Sys3Dialog stays inactive. That pins down that the open notice blocks the map, and not only that the notice appears. The existing close and the steps after it stay as they are, so the later assertions still start from a closed notice.

The return from a mini-game has no test. I'll use OpenMap's setup hook to stage the state the mini-game leaves behind: GameController.PreviousScene set to "MiniGame", MiniGameController.CurrentCompRegion set to "USA", CurrentCompIndex set to "0", plus Pending(-1, 9000). What Pending's arguments mean exactly still needs a look at the helper. The test should assert that ShowResultDialog is active and that GameData.WonCompDatas["USA_0"] is 1. That checks both that the result is shown and that the win is counted once, so a double count would fail.